The City configuration class has many misspelled constant names: WETHER, THNUNDER, BUILING, WATING, TIEM, SEEPD, LASTES, HITING and SPINT. They make the constants hard to find by search, and anyone guessing the right spelling gets it wrong. Correct the spellings throughout, including the thunder weather effect, which reads the thunder spine resources and the flash, timing and alpha settings. Every caller must be updated so the project still compiles and behaves exactly as before.

WeatherThunder reads several City statics. In its constructor it loads the warning and lightning spines through RES_WETHER_THUNDER_WARNING and RES_WETHER_THUNDER_LIGHTING. Its mask flash sequence uses WEATHER_THNUNDER_MASK_ALPHA for the flash alpha, WEATHER_THNUNDER_FLASH_TIME for each step and WEATHER_THNUNDER_FLASH_COUNT as the loop bound. These names are being corrected in City to WEATHER and THUNDER. Since they are plain public static fields, the rename breaks every reference at compile time, so this file has to move to the new names together with City. The values stay the same: a count of 3, a time of 0.07f and an alpha of 0.3f. The sorting orders, the 0.1f delay and the animation logic stay untouched.

I am renaming outright rather than keeping the old names as aliases. Leaving both names would keep the typos searchable and would split usage across two spellings. The rename is also spread across many callers: the rain, snow, cloud, bomb, frozen and banana-peel code, plus the ad-loading UI. Some of those files I have not checked yet, so I need a full build, or a search for each old spelling, to confirm nothing still refers to them. Serialized data or reflection that used these field names would probably need a look too, though statics are unlikely to be serialized. A test only needs to confirm that the thunder weather still shows the same warning and lightning spines and flashes the mask three times.